Publishing fails on two edge cases. A missing path makes the path-normalization helper throw instead of comparing as empty. A document with no CAEXFile entries falls through to single-library naming, which expects exactly one root library. Both should produce sensible results instead of crashing.

The path helper calls Uri.UnescapeDataString on its argument and then strips spaces, so that "My%20Lib.aml" and "MyLib.aml" compare equal. When the path is null, UnescapeDataString probably throws. Treating null as an empty string keeps the comparison logic unchanged and simply makes a missing path normalize to "". I prefer this over adding guards at every caller, since the helper is the single place paths pass through before comparison.

For naming, the code uses the collective "Libraries" form only when document.CAEXFile.Count() is greater than 1. Otherwise it falls to the branch that uses a single library's tag name. That branch probably assumes one entry exists, so an empty document breaks there. Changing the test to "not exactly one" sends both the zero and the many case to the collective name, and the Extension suffix handling stays as it is. Tests should cover a null path normalizing to "", a document with zero CAEXFile entries getting "Libraries" or its extension variant, and the unchanged results for one entry and for several.